The single-player drag race test builds its scene with the finish-line script on an unnamed object, while the LAN race test now puts it on a FinishLine object. The two tests should build the same finish line, so the single-player race still runs against it.

The race scene for the single-player drag tests is a list of entries in the form Component@Object. It already puts DragAI on AI and Rideing on Player, but DragFinish carries no object name. The LAN race test now writes DragFinish@FinishLine. In MultiPlayerLAN, whether a finish time is sent now depends on where the finish line is: it compares the position of DragFinish's Player with the DragFinish object's own z. That only means something if the script sits on an object that stands for the line. Other code may also look the line up by the name FinishLine; that still needs a look.

I am renaming the entry rather than moving DragFinish into another scene object, because the LAN test already uses this form. The rest of the list stays as it is. What to check: the existing drag race tests should still reach Drag.Go and finish once the finish line lives on its own named object.